The BOLT matrix toy can save and play compressed frame-player animations and report when one completes. It still lacks the newer animation controls the firmware supports. Callers cannot play an animation with a loop option, cannot pause, resume or reset a running animation, and cannot override the global animation settings, meaning playback speed in fps and the fade option. Apps that want interactive LED shows therefore have to fall back to raw packets. These operations should be available on the matrix toy in the same form as the existing ones: synchronous and async, with and without a target id, and with response events.

Today SytavanMatrixToy derives from SytavanInfraredToy. It composes a private readonly command object for each compressed frame player operation: one color, pixel, single character, text scrolling, frame rotation, play animation, save animation, save 64-bit frame, and the animation-complete notify. Each object is built in the constructor with `this`, and the toy exposes thin expression-bodied forwards to it. The toy also implements the matching IOn…Response or IOn…Notify interface explicitly, so that a response reaches a public EventHandler event such as CompressedFramePlayerAnimationCompleteNotifyHandler. There is nothing for loop-option playback, pause, resume, reset, or the global settings override, so the toy cannot issue these commands.

The need comes from the toy interface side. The aggregate interface the toy satisfies is gaining Target, Command and Response interfaces for five operations: PlayCompressedFramePlayerAnimationWithLoopOption, Pause, Resume, Reset, and OverrideCompressedFramePlayerAnimationGlobalSettings. Once ISytavanMatrixToy's parent list includes them, this class has to provide the members or it will not compile.

I'll keep the existing composition pattern and not inline packet building in the toy. For each operation I add a readonly command field and construct it in the constructor before _matrixAnimationControl. That control also receives `this`, so probably nothing it does at construction depends on ordering, but keeping the new commands ahead of it is the least surprising choice. Each operation gets four forwarding overloads: sync and Task-returning async, each with and without a byte targetId. It also gets a public response event and an explicit IOn…Response implementation that invokes the event with `this` as sender. The explicit implementation keeps the callback hooks off the toy's public surface, which matches the existing ones.

Signatures follow the command objects. Loop-option play takes a byte animationIndex and a bool isLooping. Pause, resume and reset take no payload. The override takes a byte speedFps and a FadeOverrideOptions fadeOption. I assume those command classes and the FadeOverrideOptions enum exist in the command layer with exactly these method names and overloads. I still need to check that, along with the response event-args types and the IOn…Response callback names they call.

Edge cases are mostly the command layer's job. That covers speedFps values the firmware may reject, pause or resume with no animation playing, and reset during a loop. The toy only forwards, so it adds no validation of its own, same as the existing methods. Event invocation uses the null-conditional, so a response with no subscriber is harmless. Other implementers of the expanded interfaces, if any, will also need these members, and that still needs a look across the project.

Tests should pin down four things. Each of the twenty new methods reaches the right command with arguments unchanged, including targetId. Each async variant returns the command's task. Each IOn…Response callback raises the matching public event with the toy as sender and the same args instance. Existing events, such as the animation-complete notify, keep firing as before.